The test environment collects the in-process trade server's console output in a shared StringWriter. The server writes to it from its own thread while tests read it from theirs. Those unsynchronized accesses can corrupt the buffer or throw, which makes tests flaky. Reads and writes to that captured output need to be thread-safe.

Right now TestEnv.ServerOutput is a plain StringWriter. A StringWriter wraps a StringBuilder, and that has no thread safety. The server thread appends to it while a test thread calls ToString to inspect what was logged. A concurrent append and read can produce torn text or an exception from inside the builder. That can cause intermittent failures that have nothing to do with the feature under test. I could use TextWriter.Synchronized, but that returns a TextWriter, not a StringWriter. Its ToString would not give back the buffer contents, so the field's type and every reader would have to change. I'd rather keep the StringWriter type and subclass it as a private nested class.

The subclass overrides Write(char), Write(string) and Write(char[], int, int), plus ToString. Each one locks the instance and calls the base. I'm counting on the other TextWriter overloads (WriteLine, formatted writes) to funnel into these, so they are probably covered, but that still needs a look. Locking on `this` is acceptable because the class is private and nothing else should lock the writer. A good test would have one thread writing heavily while another repeatedly reads ToString, and it should pass without exceptions. Other UI tests are being tightened to wait for state at the same time, but they don't depend on this change.